When a run ends and the game goes through the "unload" scene back to mainScene, the new game does not start clean. The run's state is kept in static fields, and those fields keep their values across scene loads. Title, run, boss, energy and meter values carry over from the last game. Each load of mainScene should begin a new game exactly as the first run does: title flow off, no run or enemies active, no boss pending, full energy, and the meters counting from zero. The next run should then reach its first boss at the normal distance.

The run's state lives in static fields on `main`, such as `titleOn`, `startGameOn`, `makeBoss`, `meter`, `energy` and `totalBoss`, plus `ready.EnemyGo`. Statics live on across scene loads. `main.Start` reads the saved totals and loads, but it never sets these fields back, so going through "unload" to mainScene resumes with whatever the last run left. The existing test `J1_the_scene_holding_unload_leads_to_mainScene` only loads "unload" from a fresh start and checks which scene is loaded. With no prior run, it cannot see stale state.

I am putting the reset at the top of `main.Start` rather than in the unload scene. That way every route into mainScene begins a new game. It also covers `ready.EnemyGo`, which belongs to another class but is part of the same run. `totalBoss` has to go back to 0 along with `meter`. Otherwise the next boss would come at a later multiple of the boss distance. `energy` returns to 100.

The test should be a real round trip. It clicks ready, waits until `main.makeBoss == 1`, and touches the boss. The boss is no longer parented to the camera, so the path is plain "dragon(Clone)". Then it loads "unload". Right after the load, it asserts that mainScene is loaded and unload is not, and that `titleOn`, `startGameOn`, `EnemyGo` and `makeBoss` are 0 and energy is 100. The camera should sit above y 50, which is probably the intro's starting height. Within 300 frames the title should come on, with the camera at y 0 and `titleCanvas` enabled. A fresh run should then hit its boss with the meter between 4000 and 4010. That pins down that `meter` and `totalBoss` were both reset, not just the flags. The test name should say it begins from the first-run state.

While I am in this file, I will stop comparing the title to a literal string. Those assertions should use `language.usLang[0]`, or `language.koLang[0]` for ko-KR. That way the tests follow the language table instead of a copy of its text. The culture theory then drops its title parameter and keeps only the fly label and the money type.